Some model-layer tests are cluttered with casts that do nothing. Objects built through reflection are handed their ecospace cast to IEcoServiceProvider first. The view-model generator test casts the Person class to IModelElement just to read its package id. Both make the tests look as if they depend on special typing when they don't, which confuses anyone reading or copying them. I'd like these tests, and the similar spots in the ticket state-machine and Turnkey view tests, written plainly without the extra casts. What they check and how they behave should stay exactly the same.

Right now the test builds a `Person` and a `Book` through `Activator.CreateInstance`. It passes an object array holding the ecospace, cast to `IEcoServiceProvider`. That cast has no effect. An element of an `object[]` is stored as an `object` reference, and `Activator.CreateInstance` picks a constructor by the runtime type of each argument. It sees the concrete ecospace type either way. Even if the generated classes had several constructor overloads, the cast could not steer the choice, so dropping it can't change which constructor runs. The same reasoning covers the `Ticket` creation in the state-machine test.

The other cast reads the package id for the namespace map passed to `ViewModelGenerator`. It goes through `(Eco.UmlRt.IModelElement)person.UmlClass`. The type that `UmlClass` returns probably already exposes `Package`, most likely by inheriting from `IModelElement`, so the cast is noise. This is the one spot where I need the compiler to confirm it. If `Package` were only reachable through an explicit interface implementation, plain member access would fail to build. I would then keep the cast rather than add a workaround. The value passed in and the trailing comment about the grid's vCurrent variable stay as they are.

I'm choosing to delete the casts outright rather than add typed locals or helper methods. The point is to make the tests read simply, and new names would add their own clutter. In the Turnkey bUnit tests the `(RenderFragment)` cast around the body lambda is the same kind of noise. The `Add` overload for the `Body` parameter should infer the delegate type from the lambda, so the cast can go there too. Overload resolution between a `RenderFragment` and a generic-typed overload is worth checking when it compiles.

No new test is needed, because the change is purely cosmetic. The existing assertions already pin behavior: the Person property types, the `Summary` string "Ann 42", the OCL evaluations of `self.Owner.Name` and `self.Books->size`, the ticket's initial state, and the generated view-model code. They must all pass unchanged. If any of them differs, a cast was doing real work after all.